During the Setup game state the animator is not set to the same stage as PreSetup and FirstChat, so the UI shows the wrong state. Also, every screen-size change builds a new overlay mask render texture but never releases the old one, so GPU memory grows. Both should be fixed.

The switch on _gameManager.GameState sets the animator's "GameState" integer to 1 for PreSetup and FirstChat. Setup falls through to whatever the other branches do, which is probably nothing or the wrong stage. Setup sits between those two states, so it belongs in the same case. I add it as one more case label rather than a separate branch with a duplicate SetInteger call.

CreateOverlayRenderTexture stores Screen.width and Screen.height and allocates a new RenderTexture into _overlayUIMaskRT. Its summary says Update checks those stored sizes against the screen, so it probably runs again on every resize, and each run drops the previous texture without releasing it. Before allocating, I destroy the existing texture when the field is non-null. Unity's bool check handles the first call, when nothing is assigned yet. The camera and image then receive the new texture later in the same method, so nothing points at the destroyed one for long. A test could resize several times, confirm that only one mask texture stays alive, and confirm that the animator gets 1 during Setup.